When the app is closed with Quit, any seconds counted since the last periodic save are lost, so the next launch shows too little time. The tray icon also lingers after exit until the mouse passes over it. Quitting should keep the current count and remove the tray icon cleanly.

Right now cmdQuit_Click only calls Application.Exit. The running count in secondsCounter reaches My.Settings.usedSeconds only on the periodic tick, so whatever piles up between that save and Quit is thrown away. That includes a reset: the reset branch sets secondsCounter to 0 and its comment says the zero is stored "within ten seconds", so a quick Quit right after a reset brings the old value back. I'll assign secondsCounter to My.Settings.usedSeconds before exiting. Whether the settings get written to disk on Application.Exit still needs a check, probably through the project's save-on-shutdown option. I'll also reword the comment to say the zero is stored on the tenth tick or on Quit.

Setting sysTray.Visible to False before Exit keeps a ghost icon from staying in the notification area once the process is gone. A test should count a few seconds, Quit, relaunch, and see the same count. It should also reset, Quit at once, and see zero.